Under Mono, clicking a register in the register grid updates the Single Register box, but that box is left in edit mode on its address cell. It keeps the keyboard focus, so typing or arrow keys go there instead of where the user is working. The box should show the new address and value without being left editing.

Right now, after I put the new address and value into dgvSingleRegister, I call RefreshEdit. The reason is that Mono puts an EditOnEnter cell straight into edit mode, so the editing control keeps showing the old text. RefreshEdit does fix the display. But it also keeps the cell editing and gives the editing control keyboard focus, which takes the focus away from the main register grid every time the selection changes.

CancelEdit seems the better call. It drops edit mode, so the cell draws its new FormattedValue and the focus stays where it was. Cancelling should lose nothing, because I have just overwritten both cells in code anyway. It probably does nothing on .NET, where the cell is not editing at that point, but I still need to check that. In the existing test, the address check already handles both cases, editing control or formatted value. I will add an assertion that IsCurrentCellInEditMode is false after a click, so this focus-taking behaviour is pinned down.